The Audit orchestration class is a partial class split across several source files, and more than one part declares the same members, such as the ActionDirectBoundOutPort port and the static event location and event data arrays. The project does not compile because of these duplicate definitions. Each member should be declared exactly once so the class builds.

In this part of Audit, the top of the class declares the ActionDirectBoundOutPort field with its port, direct-binding and ordered-delivery attributes. It also declares the static __eventLocations and __eventData arrays and a non-serialized static _locations cache. Other partial files of the same class declare the same port and the same two static arrays, and C# rejects a member defined twice across partials. The fix is to delete the redundant declarations here and keep only the segment methods, such as segment26, and __timeout0__.

I remove rather than rename because the segments refer to these members by name and expect one shared field. Several sibling files also drop their copies, so I need to confirm that exactly one declaration of each member survives somewhere in the project with its original attributes. That includes _locations and the port fields, and each field type must resolve to the right port type. A clean build of the whole class is the real check. Beyond that, the segments should still resolve ActionDirectBoundOutPort at run time.